Saving an invoice that is linked to a payment record (PA) or an instalment record (G1) rejects the wrong invoices. The warning says the invoice amount cannot be less than the payment or instalment amount set for it. In practice the save is blocked when the invoice total is larger than that amount, and an invoice smaller than it goes through. Invoices must be checked against the rule the message states. The same fault affects the return-from-sale form. Separately, a cost row whose checkbox cell holds no value should not make the save fail with an exception.

Before saving, the method checks the invoice against any linked payment or instalment. When ID_tbl_PA is non-zero it reads J_PA from tbl_PA. When ID_tbl_G1 is non-zero it reads J_G1 from tbl_G1. It then compares that stored amount with TCount_Kol_Mablagh2, with the commas removed. Today the save is stopped when the stored amount is less than the invoice total. The warning, however, says the invoice amount may not be less than the amount fixed for it. The comparison is reversed relative to the rule it enforces: valid invoices are refused and undersized ones pass.

The fix is to turn both comparisons around, so the save stops only when the stored J_PA or J_G1 is greater than the invoice total. An invoice equal to the payment or instalment amount stays allowed, because the comparison is strict. I am keeping the messages as they are, since they already state the correct rule. I also considered rewording the messages to fit the old test, but that would just make the wrong behaviour official. The comment above the PA check needs to say "larger" instead of "smaller". In frmBargasht_AZ_Forosh the comment calls the stored amount a cap, and it should call it a floor. That form's two checks need the same reversal so the two forms agree.

The edge cases do not change. A zero id still skips the check. A non-zero id with no matching row still throws on Rows[0], and the catch block still reports it. Both checks return false before anything is written.

The cost grid loop filters DGHazine rows with a condition of the form Value != null || Convert.ToBoolean(Value.ToString()) for P_Sh_Haz_Fact and P_User_Haz_Fact. The right side only runs when Value is null, and then calling ToString() on null throws a NullReferenceException. Passing the value straight to Convert.ToBoolean returns false for null instead. With that, a row with an empty cell is skipped the way the comment says other rows are skipped, rather than aborting the save. The other form that has the same DGHazine filter needs the identical edit.

The comment on the suspended-invoice branch says the commit further down is not reached. That reads as if nothing is committed, but as I read that branch it commits the transaction itself before leaving, so the comment should say so. I still want to confirm the commit call inside that block so the comment is not wrong in a new way.

Tests should cover both the PA and the G1 cases. An invoice total below the stored amount must be rejected with the warning. Equal and greater totals must save. A zero id must bypass the check. The same cases apply to the return-from-sale form. For the cost grid, a row whose P_Sh_Haz_Fact or P_User_Haz_Fact cell is null should be skipped without an exception, and a normal row with a positive M_Haz_Fact should still be stored.